Every service object class (POSKeyboard, FiscalPrinter, HardTotals, CheckScanner, ToneIndicator, POSPrinter and others) carries its own identical private copy of the logic that restarts the JNI holder thread when open or close is called after an earlier close. The copies can drift apart, and any fix must be made in each one. I want this behavior kept in one shared place that all service objects use, with open and close behaving exactly as they do today.

Today each class has its own restartHolderThread. It checks exitThreadEvent with WaitOne(0, false). If the event is set, meaning a previous close signalled the holder thread to tear down its Java references, it joins jniHolderThread and resets both exitThreadEvent and threadReadyEvent. It then starts a new background thread on ThreadMethod and blocks until threadReadyEvent fires. If the event is not set, it does nothing. open and close both call it first. The body is identical in every class and differs only in which instance fields it touches. That is why I am moving it into a shared static helper instead of putting it in a base class. These classes derive from different bases, ToneIndicatorBase from MarshalByRefObject for example, so a common base class isn't practical.

The helper takes the current thread, the two events and the thread method delegate, and returns the thread to use. Each caller assigns the result back to jniHolderThread. When nothing needs restarting, the helper must return the same thread it was given, or the field would be lost. A test should cover three cases. When the event is unset, the same thread comes back. When it is set, the old thread is joined and a new one is returned only after it signals ready. Both events must end up reset, and the new thread must be a background thread. The service objects not covered here probably need the same one-line replacement.